When the web server runs on a non-Windows host, files in the Streaming folder are not found, because that folder's path is built with a Windows-only separator. The Streaming folder should resolve correctly on any platform, and paths that land outside it should still be rejected.

Today ResolveStreamingPath combines WebServerInteractions.WebServerPath with the literal "Streaming\" and normalises the result with GetFullPath. On Windows that yields the Streaming folder with a trailing separator. Elsewhere, a backslash is an ordinary file-name character. So baseDir names a directory literally called "Streaming\", and every file name is combined onto that wrong directory. The fix is to append System.IO.Path.DirectorySeparatorChar instead of the hard-coded backslash. On Windows the resulting string is the same as before.

I keep a trailing separator rather than just combining "Streaming". The StartsWith check against baseDir depends on that separator. Without it, a sibling folder such as "StreamingOld" would also match the prefix. Other literal backslashes in path code in this class or nearby probably need a look too.

A test should pin down four things:
- On Windows, baseDir is unchanged.
- A plain file name resolves inside Streaming.
- A name climbing out with ".." returns Nothing.
- A sibling folder sharing the prefix returns Nothing.